The tutorial screen misbehaves in two ways. First, the step-check routine that moves the tutorial between its states cannot be reliably cancelled by name. Leftover checks can keep running after a step ends, or overlap with a new one, and the tutorial can then jump ahead or react twice. Second, the tutorial's button handler plays the "CLICK0" sound on every pointer update while a button is held or dragged. The click repeats and stacks up instead of sounding once.

Each tutorial step check should stop cleanly when asked. A button press should produce exactly one click sound.

In the tutorial controller, every place that moves to the next state calls StartCoroutine(CaseChek()). These are the state3, state8, state10, state11 and state12 branches, the end of the step handler, OnClickL, and the two branches in the later click handler. Unity only lets StopCoroutine("CaseChek") stop a coroutine that was started by its string name. A coroutine started from an IEnumerator instance is invisible to the name-based stop. This file probably stops CaseChek by name somewhere, or intends to. That is worth checking when I touch it. Either way, every check started today survives any such stop. Because a new check starts at each transition, an old one can still be polling when the next begins, and two checks can then advance the state.

CaseChek takes no arguments. So the simplest consistent fix is to start it by name everywhere, as StartCoroutine("CaseChek"). Then start and stop use the same handle. The other option the codebase already uses is to keep the IEnumerator in a field and stop that instance. The Player and Npc ClashProcessing methods now do this with clashRoutine, because ClashObject needs several parameters and the string overload cannot pass them. For a parameterless routine, the string form is less code. It also matches how FeverLastEffect and _PuddleSystem are being switched over, so I'll keep the convention. The costs are a small lookup by name and no compile-time check of the name, so I need to make sure every call site spells "CaseChek" exactly the same.

One edge case matters. The string form only helps if the stops are actually there. If CaseChek is started twice without a stop in between, two instances still run. So I should look at whether a transition should stop the previous check before starting a new one. I should also check that no call site still starts it the instance way, because a single leftover would bring back the stop gap.

The sound issue is in the pointer handler near the bottom of the file. The branch that darkens the button to grey runs for press, for NO_CHANGE, and for DRAG while the button is ACTIVE. The visual tint belongs on all of those, since it should stay grey while the pointer is held. The sound does not. NO_CHANGE arrives every frame while the finger rests on the button, so "CLICK0" fires repeatedly. I'll keep the branch as it is and play the SFX only when ptr.evt is PRESS. Moving the sound into a separate branch would risk changing the tint behaviour, which is fine as it is.

To verify, I want to confirm that stopping CaseChek by name during a tutorial step actually stops the check, so the state does not advance afterwards. I also want to confirm that rapid transitions, such as state10 to state11 to state12, leave at most one check running. For the button, a long press with some dragging should produce exactly one click, and the grey tint should still show for the whole hold and clear on release.